PlayerStat keeps every shop transaction and every taken offer for the whole session, but nothing ever reads those lists. They keep growing for no purpose. The entry points callers use should stay, but the unused session history should no longer be stored.

At present PlayerStat appends each ShopTransaction to ShopTransactions and each Offer to OfferHistory. ShopTransaction copies its six constructor arguments into read-only properties: Failed, Shoped, ProductId, Currency, Amount and Place. The summary comment says nothing about whether these lists are read, so I still need to confirm that across the project. If nothing reads them, they hold references for the whole session and do nothing useful.

I could delete PlayerStat entirely, but AddShopTransaction and AddOfferHistory are probably called from the shop and offer flows. Removing them would touch every call site. I'd rather keep both methods and the ShopTransaction constructor signature, make them no-ops, and drop the storage and properties. Before I do that, I need to search for any other reader of ShopTransactions, OfferHistory or the transaction properties, because removing them breaks compilation there. A test should check that calling both Add methods still works without error.